Promotions can currently be created with no end date, which makes them run forever. Every promotion should have a required end date, and there should be room to record why a promotion ended. Open-ended discounts are risky and hard to audit.

Today `Promotion.EndsOn` is a nullable `DateOnly`. `RunsOn` treats a null end as "no end", so an active promotion with no end date applies to every day from `StartsOn` onward. I want the end date to be mandatory, so I make `EndsOn` non-nullable. `RunsOn` then reduces to `IsActive && StartsOn <= day && day <= EndsOn`, which keeps the end day inclusive. I also add an optional `EndReason` string so the promotion can carry a note about why it ended. Quantity breaks get the same treatment at the other end: `EffectiveFrom` becomes required, while `EffectiveTo` stays optional.

Making the field non-nullable has knock-on effects. Existing rows with a null `EndsOn` need a backfill and a migration. Any create or update requests and validators that accept a missing end date need a look, and validation should probably reject an `EndsOn` earlier than `StartsOn`. Tests should cover `RunsOn` on the start day, on the end day (included), on the day after the end (excluded), and when `IsActive` is false.